The screen tests run under whatever culture the test machine happens to have. The application itself runs under the culture that its start-up sets, where the decimal separator is a comma. Because of this, the tests check values such as "5.6" that real users never see, while the screens show "5,6". Only a couple of project tests switch culture, and each does it on its own. I want every screen test to run under the application's own culture, so the expected figures match what users actually see.

Today the damper tests expect air velocities written with a dot: "5.6" in the VS column of dgSeleccion and dgModels, "7.2" for the N model, and "6.6" in VSTIRN. These pass only because the test thread keeps the machine's culture. The real program calls BelvoviaApplication.ConfigureCulture at start, and that makes the comma the decimal separator. The project tests already knew this, so they wrapped two facts in a helper that invoked ConfigureCulture and then put the old culture back.

I would rather set the culture once, in Pantallas.NuevaPrincipal, where the container and the main form are built. I will call ConfigureCulture there through reflection, because it is non-public. I will also set CultureInfo.DefaultThreadCurrentCulture, so threads started later, such as timers, get the same culture. After that, the per-test helper in the project tests serves no purpose, and those tests can run their bodies directly. Keeping the wrapper and adding it to every class would scatter the same setup across many files. It would also be easy to forget in a new test.

Once the culture changes, every expected string with a decimal becomes a comma. The damper VS and VSTIRN checks change, along with the water unit fields txtQT_F, txtQT_C and txtVENTRADA, and the diffuser throw values and "vmax = …" text. Inputs typed into boxes change as well, such as txtVolt=9,5. A number typed with a dot would now be read differently, so some inputs may give new results. The VLV pressure-warning case probably needs a different input so the warning still fires, and it should be rechecked. The values in the tests stay the same, apart from the separator and the VLV input: 1200 m³/h through 0.06 m² is still 5.6 m/s, now shown as "5,6".